The card spawning and selection methods in cardGamblingControl are hard to read and easy to misuse. Their parameters are called val1, value1 and value2, which says nothing about what they mean. A caller has to read each body to learn that the int picks one of four card slots and the bool decides whether the spawned card gives a reward. The spawn lines also carry a noisy cast. I want these methods to read clearly and name their inputs for what they are, with no change in behaviour: same draws, same cards, same spawn positions, same reward flag.

Today cardSel takes val1, hides all four cardSelection entries, then activates cardSelection[val1]. The four spawners, randomCard, randomCard_phising, randomCard_free_phising and randomCard_free, each take (int value1, bool value2). Each draws a random number, maps it to a _randCard index through its own band table, and instantiates cards[_randCard] at the position of cardPivot[value1]. It then sets rewardOn on the new card's cardLogic to value2 and calls goldUpdate. The local holding the new card is called _card1, though there is only one card per call.

The trouble is naming, not logic. The doc comment on cardSel already has to explain that val1 must be 0..3, and a comment in randomCard says cardPivot needs an entry for value1, which callers pass as 0..3. The meaning is there but hidden behind placeholder names. value2 is copied straight into a field called rewardOn, so the parameter should carry that name. I'll rename the int to slot in all five methods and the bool to rewardOn in the four spawners. I'll rename _card1 to card and update both comments that mention val1 and value1, so the documentation matches the signatures.

In the spawn line I also want to drop the ((Component)cardPivot[value1]) cast and read cardPivot[slot].transform.position directly. That compiles only if cardPivot's element type exposes transform itself. That holds if it is a GameObject or Transform array, or any Component-derived array. I still need to check the field's declaration before removing the cast. If it turns out to be an untyped collection, the cast has to stay. The instantiated object is still cast to GameObject and the cardLogic lookup still goes through GetComponent(typeof(cardLogic)). I'm leaving those as they are so the change stays a pure rename.

I'm choosing a rename over restructuring. The four spawn-and-flag tails are identical and could be pulled into one helper, and the two phising tables are duplicated on purpose, as the comment on randomCard_free_phising says. Merging them would touch behaviour-adjacent code and go beyond the aim of making the inputs readable. The draw ranges, band edges and fallback indices stay exactly as they are.

Parameter names on public virtual methods are part of the callable surface in one way: any caller using named arguments, such as value1: or value2:, would stop compiling. Any subclass overriding these methods keeps working, but it may still use the old names, which would be inconsistent. I need to search the project for named-argument calls and overrides of cardSel and the four randomCard variants. Inspector-wired button events and SendMessage bind by method name and argument type, so the rename probably doesn't affect them, but persistent listeners are worth a quick look in the scenes. The slot range assumption doesn't change: cardSel still indexes 0..3 unconditionally, and an out-of-range slot still throws as before.

A test should pin down that behaviour is unchanged. cardSel(n) should leave only cardSelection[n] active for each n in 0..3. Each spawner, called with a given slot and both values of the flag, should instantiate one card at cardPivot[slot]'s position whose cardLogic.rewardOn equals the passed flag, and should call goldUpdate. Seeding UnityEngine.Random before and after would also confirm that the chosen card indices are identical.